The GPS status line labels its X/Y as "UTM wgs84 [zone]", but the numbers shown are not UTM easting and northing in that zone. Users read these coordinates against UTM maps. The status should show the true UTM X/Y of the position's zone, to centimetre precision.

Right now the handler calls position.ToCartesianPoint(Ellipsoid.Wgs1984, Distance.Empty) and prints its X and Y next to position.Longitude.UtmZoneNumber. That is an Earth-centred Cartesian conversion, not a UTM projection, so the "UTM" figures are wrong. Instead I pick the UTM SRID for the point with SridInfo.GetUtmSRID(SridInfo.WGS84, GetPoint(position), geoTrfFactory). Then I project with geoTrfFactory.CreateProjector(SridInfo.WGS84, utmSrid).Trf. That keeps all projection work going through the same factory the rest of the GPS form uses. I take the zone from SridInfo.GetUtmZoneFromSRID(utmSrid) rather than from DotSpatial, so the label and the numbers come from the same SRID. I round X and Y to 2 decimals for display.

The icon drawing code has a related issue. It passes LastPosition with its own SRID instead of reprojecting into the view's SRID, so that gets fixed alongside. For tests, the status label for the known Madrid fix should contain "UTM Zona 30   X 440615" and "Y 4474610". A separate test should check the GPS icon is drawn at the expected spot in a UTM view.